Several test classes each keep their own private copy of the same small routines. These cover walking up to an interactive object and using it, placing a one-role spawner, and checking that the field HUD is back with input enabled. The copies have drifted. The zone-event tests pick by hard-coded coordinates and never check that the player is actually facing the intended object, while other classes do. Each copy has to be fixed separately. The interaction helpers should be shared from the common test runner so every test drives the game the same way and fails with a clear message.

In this zone-event test class, a private Pick takes a Vector2. It asserts that Run.WalkTo reaches that point within 0.3, taps Config.ACTION_PICK and raises the "ActionEvent_PickInteractiveItem" animation event. Callers pass literal positions such as (2,0) and (3,0) for the locker, the chest and the single item. Nothing checks that player.curActiveObject is the object the test means. If a layout shifts, the pick could act on something else, or on nothing, and the failure would show up later and look unrelated. The spawner test builds a SceneEdit_Spawner and SceneEdit_Role inline. The boss-intro test spells out the combatfieldPanel-and-canGetInput check by hand. FightTests and ProgressionTests carry near-identical Pick, Use, Kill, Npc, Home, Soul and Shown helpers of their own.

The root issue is duplication without a single owner. I'm putting the shared versions on the Run static class. Run.Use takes the object itself, walks to its positionV2, and asserts both the walk and that the player's curActiveObject is that exact object. On a failed walk it reports Engine.exceptions. It then taps and raises the event, and steps a frame only when asked. I could have kept a position-based helper in the shared class, but passing the object removes the magic coordinates and lets the helper check the target. Here I look objects up with FindObjectOfType for ActiveObject_Locker and ActiveObject_SingleItem, or use the chest reference already held. I call Use with step false because the existing Pick never stepped a frame afterwards, and the following asserts expect the immediate state.

One edge case is FindObjectOfType when a scene holds more than one locker or single item. In these tests each scene builds only one, so the lookup is unambiguous, but that's worth keeping in mind. The new Same assertion could also fail where the old code silently passed. A failure like that would expose a real mismatch, so I'm accepting it. The Spawner helper keeps the same shape: normalCount of (1,1), one role with weight 1, with role and spawner at the same point.

Other changes follow from this. FightTests drops its Pick and Kill and calls Run.Use and Run.Kill. Its DmgType alias becomes unused. ProgressionTests drops its Npc, Home, Soul, Use and Shown in favour of the Run versions. The boss-intro assertion becomes Run.Back().

The tests should still show the same outcomes. A key is spent and the locked door clears from blockerList. The chest deactivates and a LootItem appears. The picked weapon becomes equipId 1092001 with its enchant. Engine.exceptions stays empty throughout. Use now also confirms the player was facing the intended object before each interaction.